The background job type names don't agree across the code. The job service, the controller that builds empty job definitions, and the exchange and log cleanup DTOs each refer to the exchange and log cleanup types by different names, so the project doesn't build cleanly. Every place should use one consistent name per job type, so that registration and definitions work again.

Right now the job service switches on `AutomaticBackgroundJobType.ExchangeCalendarSynchronisation` and `LogCleanup`, both when it registers recurring Hangfire jobs and in `GetHangfireJobId`. The controller's default-definition switch uses `ExchangeSynchronization` and `LogCleanup`. `ExchangeJobDto` passes `ExchangeCalendarSynchronisationJob`. At most one of these can match the enum, so the references disagree and the build breaks. I'm settling on `ExchangeJob` and `LogCleanupJob`. They match the DTO names `ExchangeJobDto` and `LogCleanupJobDto`, and they match the Hangfire id prefixes "exchangejob-" and "logcleanupjob-". I'm not inventing a third naming scheme. The enum declaration itself probably has to carry these member names, so I'll check it alongside this.

The Hangfire id strings stay the same, so recurring jobs that are already registered keep their ids and get updated rather than duplicated. The default branch that throws for an unsupported type stays as it is. If job types are persisted by name rather than by numeric value, stored rows would need a look. Any other switches on this enum elsewhere also need the same names. A test should pin three things. `GetHangfireJobId` must return the expected prefix for each type. Registration must pick the right job class. The controller's empty definition for each type must report the same `JobType` the DTO sets.